PositionControl exposes four routed events for appearing and disappearing: animated appear, animated disappear, instant appear and instant disappear. Each one has a public CLR event wrapper, and those wrappers are no longer used anywhere. They add surface area to maintain and suggest a subscription path the control does not really support. The wanted result is a smaller public API with only the registered routed event fields. Anything that still handles these events should keep working through the routed event identifiers.

PositionControl registers four Direct routed events with EventManager: AppearOnScreenEvent, DisappearOffScreenEvent, InstantAppearOnScreenEvent and InstantDisappearOffScreenEvent. Each has a matching CLR event (AppearOnScreen, DisappearOffScreen and so on) whose add and remove simply forward to AddHandler and RemoveHandler. Those wrappers are what allow `+=` subscription from code-behind. They are also probably what lets XAML attach a handler by attribute name on the control. XAML EventTriggers that name the routed event, and code that calls AddHandler or RaiseEvent with the static fields, do not go through the wrappers. I plan to delete only the four wrappers and leave the static RoutedEvent fields and their registration exactly as they are, so the events keep their names, their owner type and their Direct strategy.

I am not removing the events outright, because raising them or handling them through the fields still has to work. Before deleting the wrappers I need to search the project for any `+=` or `-=` on these four names and for XAML handler attributes that use them. Any such place needs to switch to AddHandler with the field, or it will no longer build. A good check is a build with no errors, plus a small test that adds a handler via AddHandler with AppearOnScreenEvent, raises the event on a PositionControl and confirms the handler runs. The same should hold for the instant variants.